The status values used when writing document log messages have inconsistent, partly English and partly misspelled names. Some callers pass `Information`, others `Sucess` or `Success`, so the same status appears under several spellings. I want these statuses referred to by one consistent set of Portuguese names throughout the services, matching the Portuguese used elsewhere in the messages library. Every log entry should keep the status it records today. That includes the DFe event handling that logs received events as informative. The build should not depend on the old names, so they can be retired cleanly.

In this manager there are two branches that handle an incoming event. Each one creates its specific process, then writes two log messages. The first comes from `GetMessageByEventType(eventEnum)` and the second is `Messages._266`. Both use `StatusMessages.Information` and `MessageType.Informative`. After that, one branch sets `ProcessedEvent` through `InsertLogStatus`, and the other collects DAO method invocations. The only thing that needs to move here is the status argument. It must name the Portuguese member for the informative status instead of `Information`.

The need comes from the `StatusMessages` type in the eFormsMessages library. Its member names are being made consistent: `Information` becomes `Informativo`, and both `Sucess` and `Success` become `Sucesso`. I could keep the old names as aliases next to the new ones to avoid touching callers. That would leave exactly the duplication this is meant to remove, so I'd rather update every call site and let the compiler find any I miss. `MessageType.Informative` is a separate type and is not part of this rename, so I leave it as it is. The same goes for the message arguments and the status-setting calls around it.

The main risk is the stored data. The log rows probably persist the numeric value of the status, not its name. I still need to check that each renamed member keeps its underlying value. Otherwise historical entries would be read back with the wrong status. The same check applies where two former spellings collapse into one member. In the same sweep, `MessageFactoryType.Constant1` is renamed to `CTe` at its call site. I should confirm that member's value is also unchanged.

Beyond this file, the other managers and processors need the same substitution. That covers the DFe input-folder manager, the processor implementations and the entry-documents import. Any remaining references will surface as build errors once the old names are gone. For tests, I want to pin down two things. First, the numeric values of the renamed status members match what was stored before. Second, each event branch here still writes its two messages with the informative status and `MessageType.Informative`. The `ProcessedEvent` branch should still record that status.